The side bar's profile area does not show the signed-in user. A test currently has to fill it in by hand. Opening the side bar after signing in should show the user's full name and avatar, and the avatar should not be downloaded again and again while the home menu is open.

Right now SideBarManager.UpdateProfile sets textProfileName and always starts ImageManager.LoadGeneralImage for the avatar. Nothing connects the signed-in user's data to the side bar. I want UserManager.UpdateName to push fullName and avatarUrl into SideBarManager.instance, guarded by a null check, the same way it already updates the account menu labels. The catch is that UpdateName runs every frame while the home menu shows. Left as it is, UpdateProfile would start a new image download coroutine each frame.

Setting the label text every frame is probably harmless, so I keep that. I remember the last avatar URL in a field and only start a download when the URL changes. That way a new user or a new picture still loads, and repeated calls with the same URL start no new download. The test should sign in, open the side bar through the top bar, and check that the name label reads the signed-in user's name and that textureProfile has a texture.